The front-end tests that use the Fangs of Fenris campaign still look for its list button as "997_FangsOfFenris". That name is out of date, so the locked-campaign check and the path into its first mission no longer reach the right button. The tests should find it under its current name.

Two tests here go through the Fangs of Fenris entry in the campaign list. The first opens SelectCampaign, asserts that the button's MenuButton shows its image, clicks it, runs five frames, and expects the SelectCampaign screen to stay In because the campaign is still locked. The second clicks the same entry, expects SelectMission to settle, then clicks "999_FangsOfFenris/Mission 1" to reach the briefing. Both use the button name "997_FangsOfFenris", but the entry is now named "996_FangsOfFenris". The numeric prefix probably reflects the campaign's position in the list, and that position has probably shifted.

I am changing the literal in both places rather than building a lookup by campaign id. Host.Find and Host.Click take plain object names, and the neighbouring helpers, such as StartMission's default "999_MessengerOfPurgatory", also use literal names. The mission button name needs a separate check, and I leave it alone for now. The tests should still show that the locked campaign keeps its image and does not open, and that once it is unlocked it opens SelectMission.